A system key object only carries its access level type, not the key's full access record. Code that needs to know what a key grants, such as whether it allows cloning, cannot get that from the key itself. Keys should expose their access record where one exists.

Today `SystemKeyData` keeps fields set in its eight-argument constructor: access level type, serial number, OTAP flag, source, id, `KeyType`, UUID and write protection. Nothing on it holds an `AccessRecord`. Any caller that wants to know what a key grants has to look the record up somewhere else.

I plan to add a constructor overload that chains to the existing one and also stores the record in a read-only field, exposed through a getter. I prefer this to changing the existing signature because existing callers keep compiling unchanged. The cost is that keys built the old way have a null record, so consumers must handle null and I will document it.

Callers that have a record available should move to the new overload. That still needs checking across the project. Separately, the owner-key-type switch in the security code maps the raw codeplug values 0 and 1 to system and wide-area keys. It should probably not rely on `KeyType`'s numeric values, but that also needs a look.

A test should check that:
- The new constructor returns the same record instance.
- The new constructor leaves the other fields identical to the old one.
- The old constructor yields null.